On the events list, a slow page reply that arrives after the user has switched tabs, or after another load of the same page has already come back, still gets applied and corrupts the list and paging. Separately, when one account with free time signs out and another signs in, the Free Time tab should ask to set free time instead of failing.

In GetEventsList, `IsLoading` is set and `await getEventViewModel.GetEvents(eventType, pageNo)` is called. The reply is then processed against whatever `eventType` and `pageNo` hold at that moment. These are probably page fields that a tab change or a faster load of the same page can move while the call is awaited. I will copy both values before the await and compare them afterwards. If either has changed, the reply is stale, so I clear `IsLoading` and return without touching the paging state. I prefer this to cancelling requests or adding a request counter, because the two fields already describe which request is current.

The free-time banner branch checks only `App.IsSetFreeTime`. After one account signs out, that flag can stay true while `SessionManager.UserFreeTime` is null, and the branch probably reads that object. I will also require `SessionManager.UserFreeTime != null`, so the set-free-time text and button show instead. The Interests tap in another page needs the same guard. A test should sign out an account that has free time, sign in a fresh one, and check both that the Free Time tab shows "Set Free Time" and that Interests opens ManageInterestPage.